The chart bitmap test decides whether curves were drawn by counting pixels that are "neither white nor grey". That criterion is tied to one particular palette, so a lighter tinted background or grid could be counted as content, or light curves missed. The test should instead count what is darker than the background and grid (axes, texts, curves), so it keeps checking that results are drawn.

The test builds a QuantificationSingleChartObserverCreator and draws the chart twice: once from an empty selection, which gives axes only, and once from the real results. It asserts that the picture is 600 by 400 and that the second bitmap has more than 1000 extra counted pixels. The counting helper, ColouredOrDarkPixels, is described as counting pixels that are neither white nor grey. Its result depends on what colours the chart uses for background and grid, and other files probably change how the chart is styled. A colour-based test like that is brittle: any tint in the background or grid lines would be counted.

I want the helper to count pixels darker than the background and grid, and I am renaming it DarkPixels to match. I still need to check that the threshold in its body separates axes, text and curve colours from the lightest grid colour, and that the curve colours are dark enough to be counted. Both call sites in the chart test need the new name. The comparison against the axes-only baseline stays the same, so grid and axes cancel out and only the curves have to account for the margin of more than 1000 pixels.